The machine-testing settings canvas mediator keeps its loaded button prefab in a field named `prefab1`. The name says nothing about what the field holds, which makes the mediator harder to read next to the other settings canvases. The field should have a descriptive name that says it is the button prefab.

In `OnRegister`, the mediator loads "Prefabs/GameMenu/MachineTesting/UBtn_Long" into the field `prefab1`. It then passes that prefab to `GetBtnObj` for each of the `number` items and stores each result in `dicObj` under `m_ItemName[i]`. The numeric suffix is a leftover naming habit. In this class the field only ever holds the long button prefab. The coin settings mediator has the same problem with a second prefab for text, and there a numbered pair is confusing.

I'm renaming the field to `btnPrefab` across the settings mediators so the same concept has the same name everywhere. The password and coin settings mediators get the same rename, and the coin one gets `textPrefab` for its text prefab. The field is private to this class, so the declaration, the assignment and the single use inside the loop are the only places to update. Behaviour doesn't change. The resource path, the loop and the `GetBtnObj` arguments all stay the same. There's nothing new to test. Compiling and opening the canvas to confirm the buttons still appear is enough.